When a file upload is retried after the authorization token is refreshed, the second attempt goes out without the form parameters that the first attempt carried. The server then gets an incomplete request. The retried upload should carry the same form data as the original.

In the retry path, after the authorization header is re-added with a fresh token from AuthenticationService.GetToken(), the code calls MyRestClient.PostFile<T> with the file name and writer taken from request.Files[0], but it passes null as the last argument. Because of that, the form parameters held in data2 are dropped on the second upload, even though the first attempt probably sent them. The fix is to pass data2 instead of null, which makes the retry match the original call. I'd rather reuse data2 than rebuild the parameters from the request, since that keeps one source for the form fields.

I should check that data2 is still in scope and unchanged at the retry point, and that nothing earlier in the first attempt has consumed or modified it. The same goes for the file writer. A test should force the first upload to fail with an authorization error and then assert that the retried PostFile call gets the same form parameters as the first one.